The event selector check context refers to the scene controller through a cryptic two-letter field, `sm`. Readers of the objection checks cannot tell what it holds. I want it renamed to something that reads clearly as the mission studio controller, with the same behaviour, so the checks are easier to follow.

EventSelectorObjectionContext keeps a public field `sm` that points to the owning MissionStudioSceneController. Three places use it. DefaultEvent uses it to search `_events` by id. SelectEvent uses it to build event kind controls into a probe container. SelectResult uses it to commit a guidance outcome expression. The name hints at nothing, so I am renaming the field to `Studio`, which says what it is. Wrapping it in a property or passing the controller into each method would add noise for no benefit. The other fields stay as they are, since they read clearly already.

This is a pure rename, so every reference has to move together. That covers the field declaration, DefaultEvent, the two call sites in this file, and the object initializer in the Houston event-choice check, which sets `sm = this`. I should search for any other initializer that sets `sm`, because a missed one would fail to compile. No behaviour changes. The existing event selector checks should pass unchanged, including SelectEvent("Refused") leaving the draft signature as it was.